The import-completion and profile-import logging in this form no longer compiles against the current logging API. The calls use the old all-caps log level names, such as the debug level when WLAN and Dialup Intel profiles are found and the inform level when all Intel profiles are imported. Those names no longer exist on LogInfoLevel, which now uses Debug and Info. The form should build again and log the same messages at the equivalent levels. Other code is moving to the new naming at the same time, so this form must not be left behind.

Right now the handlers that read the Intel profile XML log through GUIContext.AppBugsHandler.Log with LogInfoLevel.DEBUG before each ImportProfiles call. Two calls take the WLAN array at index 0 and another the Dialup array at index 1. The completion callback logs "All Intel Profiles imported successfully" at LogInfoLevel.INFORM and then enables menuCommandCheckForLocatorUpdates. The LogInfoLevel members are now Debug and Info, and other forms are being switched from DEBUG, INFO and INFORM to those names. So these references break the build.

The fix is a straight rename. DEBUG becomes Debug, and INFORM becomes Info, because there is no separate "inform" level in the new set. I'm not adding aliases to the enum or a shim. Other call sites are already moving to the new names, and keeping two spellings would only spread the confusion. The message text, the "CyreZo" source tag, the array indices and the ImportProfiles arguments stay exactly as they are. The WLAN block appears twice with identical text, and I leave that as it is; only the level changes.

The rest of the project still needs a search for any remaining DEBUG, INFO or INFORM uses. Mixed renames happening alongside, such as the NetworkType and ZMScrollDirection members, are also worth checking so the solution compiles as a whole. A test should pin down that a successful import logs its completion message at Info and that the found-profiles messages log at Debug. That confirms the severity mapping did not shift.